The guild apply-member logic no longer compiles against the current guild data layer. The apply-member manager exposes its list under a different name, and the guild red-point change call takes a page identifier from GuildLogic rather than a red-point type. The apply-member red point and the apply-member dialog should work again as they did before.

Today this logic reads the pending applicants through GetAllApplyMembers() on GuildApplyMemberManager, in two places. One is the red-point check, where an empty list hides the badge. The other is the dialog refresh, which clears all rows and re-adds one per applicant in the manager's order. After recomputing the badge it also calls MakeOneRedPointChange with GuildRedPointType.BASE_INFO. The data classes have been reshaped: the manager now exposes a public members list, and the red-point change is keyed by GuildLogic page constants. I use GuildLogic.PAGE_GUILD_INFO because the badge belongs on the guild info page. I am not adding a compatibility wrapper; the sibling guild and social logic files are being moved to the new member names the same way, so the call sites should simply follow.

Behaviour should stay the same. The badge stays hidden when the list count is zero or below, and the dialog still clears before re-adding, so rows are not duplicated. One thing still needs a look: members is a live list rather than a copy, so RefreshOneApplyMember must not change it while the loop is running. A test should pin down that the red point goes off when there are no applicants, that the guild info page is notified, and that the dialog shows one row per applicant.